When a negative latitude or longitude goes through the degree-and-minute formatters, for example to build the Место2 menu caption, the caller's stored value comes back positive. The second place then silently jumps hemisphere. Formatting should only produce the text, such as "34S37" or "058W23", and leave the signed coordinate it was given unchanged.

ShirToGrMin and DolgToGrMin both take x ByRef. Their documentation says plainly that they make the caller's x positive and also bump it by one degree when the minutes round to 60. So a caller that passes a global coordinate such as the second place's latitude or longitude gets it overwritten with the absolute, rounded value. For -73.25 the caller ends up holding 73.25. That is a side effect of formatting, not an intended conversion. Callers that read the coordinate afterwards then see the wrong hemisphere.

The smallest fix is to pass x ByVal. The function bodies can keep mutating their local copy, so the output strings do not change: 12.9999 still gives "13N00" and -33.5 still gives "33S30". I rewrite the summaries so they no longer promise the caller-side mutation. I should check whether any caller relied on getting the absolute value back; the visible callers probably do not. A test should set a negative place through the settings dialog and check that the menu text reads "34S37 058W23". It should also check that glShir2lat and glDolg2lon still hold their negative values afterwards.